There is no test showing that the server config's review switch picks the game mode at login. Started with the review config, the game should come up in Popodino mode with no errors. Without such a test, a break in that path goes unnoticed.

The existing PopodinoTests probably reach Popodino through a helper such as LoadMain rather than through login. So nothing checks the step where the server config's review switch chooses the mode. A comment refers to BootTests for the Normal case under the default config. The review case needs its own test that boots from scratch, because the mode is fixed at login, probably in a static or singleton controller.

I'll set CNB_GIFT_CONFIG to a review config file, GiftConfig.review.json, next to the test binaries. Then I'll run the body through Restart.Run, so the process starts fresh and picks up that config. The body boots CNBScenes, runs the engine for a few frames, and asserts that CNBGameController.Instance.CurGameMode is Popodino and that Engine.Errors is empty. The variable is cleared in a finally block so later tests see the default config. I still need to check that the review JSON exists and is copied to the output directory, and that Restart.Run passes the environment on to the restarted run.